Some sound effects never play. Rock hits only ever use the first clip. After one door sound has faded out, later door sounds start faded or go silent at once. The last clip of each character's speech set is never picked. Every clip should be reachable, and each door sound should play from full volume.

Right now PlayRockHitSFX picks with Random.Range(0,1), and with an integer exclusive upper bound that always returns 0. The speech picks in SoundSpeech use Random.Range(0, 9) for ten Iris clips and Random.Range(0, 3) for the four Boat clips, so the top index is never drawn. The door fade in FadeDoorSFX lowers DoorSFXVolume once DoorSFXTimer passes 0.5 s, but nothing restores either value. So a later PlayDoorSFX begins wherever the last fade stopped. The fix is to draw over the whole array length, or the real clip count, and to reset DoorSFXTimer to 0 and DoorSFXVolume to 1 inside PlayDoorSFX itself. I reset there rather than when the fade ends because the same timer also drives the isSiriTaken count, which I do not want to disturb. The comments in both places need updating.

In the world test I call PlayRockHitSFX many times and check that Rock_Fall2 plays. I also play a door sound, let its fade finish, play it again, and check that the door clip, world0, is still playing. The story test does the same for the WomanBlah10 voice.